When the program runs in a right-to-left language, forms such as the monthly attendance inspection screen never load translated captions. They keep whatever text the designer set, so RTL users see untranslated titles and buttons. Captions should come from the language resources in RTL mode just as they do in LTR mode, so every supported language gets properly localized screens.

Today MonthlyAttendanceInspect_Load sets the form title and the captions of btnAddRecord, btnModifyRecord, btnLaunchReport, btnDeleteRecords, btnRefresh, btnAddTimeOff and btnEmployeeDailyReport from Program.ResourceManager only when Program.IsRTL is false. In RTL mode the designer texts stay. The guard seems to rest on an assumption that something else, perhaps the Localizer, supplies RTL captions. It probably only mirrors the layout, so RTL captions are never translated. Keeping the guard and adding a separate RTL branch would duplicate every assignment for no gain. The resource manager already picks the strings for the current language, so the direction check has nothing to decide. I am dropping the condition and making the assignments unconditional. RefreshRecords still runs afterward as before.

The same guard is in many other Load handlers: Reports, TOTMINSReport, both LateEarlyReport forms, MonthlyAttendanceReport, PaymentCutParams and AddEvent, with more beyond those. They all need the same treatment so RTL mode behaves the same everywhere. Their comments about direction-dependent behaviour need rewriting too. One edge case: if an RTL resource set lacks a key, GetString may return null or a fallback string instead of the designer text, so the RTL resources still need checking for completeness. A test should load each form under an RTL culture and assert that the captions equal the resource strings, not the designer defaults.